The table classes in this area use the same boilerplate in two places. In each table-definition builder, a `TableDefinition` is built into a local variable that is returned straight away. In `SetMaxnumKey`, a legacy key is fetched into a local variable that is then copied straight into the key field. These single-use temporaries add noise and make the classes look more complicated than they are.

Please tidy these spots so the value is returned or assigned directly. Every table name, space, bound type, owner, key counter and the "only assign when the key is zero" condition must stay exactly as they are.

Each table class here follows the same pattern. The static method that describes the table builds the column definitions and index definitions. It then constructs a `TableDefinition` from the table name, those arrays, a `DbSpace`, the class type and the owner "dranerel". It stores that in a local, usually `tableDefinition` or `tableDef`, and returns the local on the next line. In `medpophostedcontent`, the key setter checks whether `hostedcontentnum` is zero. If it is, it calls `KeyGenerator.GenerateLegacyKey` with the data source name and `LegacyKeys.HostedContentNum`, puts the result in `longKey`, and copies it into the field. The sibling classes repeat this with `maxKey`, `newKey`, `maxNumKey`, `key` and similar names.

Nothing is broken. The need is readability: a temporary that is written once and read once on the very next line tells the reader nothing. Because the local names differ from file to file, the reader has to check each one to confirm nothing else touches it. Returning the constructed object directly, and assigning the generator's result straight to the field, makes each method say what it does in one statement.

I'm choosing the plainest form, not a shared helper that builds table definitions or wraps key generation. The repeated shape might tempt me to factor it out, but each class passes its own name, space, type and legacy key enum. A helper would move those arguments around without removing any of them, and it would add an indirection to code that is otherwise declarative. I'm also keeping the types unchanged. Where the field is `long` and `GenerateLegacyKey` presumably returns a long, removing the intermediate `long` or `var` local doesn't change any conversion. I should still confirm that the generator's return type matches each field, since a `var` local could have been hiding a conversion that happens only at the field assignment. Assigning directly keeps the same single conversion point in either case.

Several details need care. The comments that sit just above these statements explain why a table goes into the index space, or that a key comes from the legacy counter and not an identity column. They must stay attached to the statement they describe. The zero guard (`== 0` or `== 0L`) must remain exactly as it is, so existing keys are never overwritten. I must not swap any table name string, `DbSpace` value or `LegacyKeys` member while retyping the lines. One comment warns that choosing the wrong legacy key would cause collisions with another table's numbering, so a copy-paste slip here matters. The index-definition setup before each return, including the places that set `IsUnique`, stays as it is.

The same edit applies to this file's five table builders and to the hosted-content key setter. The sibling classes in the same namespace follow the same pattern and should get the same treatment so the style stays consistent. That covers the reporting entity, export manager, relevant-date job and step, integration log, risk, reminder, security question and secret props classes. Other files with the pattern probably need a look too.

Behaviour should be identical, so the existing tests should pass unchanged. A useful check for each class would call the table-definition method and assert the table name, the space, the bound type, the owner and the index count and names. It would also call `SetMaxnumKey` twice. That confirms a zero key gets a generated value from the right legacy counter, and that a non-zero key is left alone.